In cybereye investigation mode, a click can silently do nothing. This happens when the ray lands on a clue while a different clue earlier in the list is the one counted as hovered. Separately, a clue behind the camera can start the hum as though it were near the cursor. Clicks should reach whatever clue is under the cursor, and clues behind the camera should not count as near.

The hover loop in CybereyeInvestigation takes the first item that is either within `threshold` of the cursor in screen space or is the `rayHitItem`, and then breaks. The click fires only when `item == rayHitItem`, so if an earlier item wins on distance, the clicked item never gets OnClick. The distance check also uses `WorldToScreenPoint` and drops depth when it converts to Vector2. An item behind the camera therefore projects to a mirrored screen spot and can count as hovered. I'll call OnClick on `rayHitItem` directly whenever it is non-null. I'll also require `itemPosition.z > 0` for the distance path. I'm also switching `Physics2D.Raycast` with the 3D ray's origin and direction to `Physics2D.GetRayIntersection(ray)`, which intersects the ray with the 2D colliders. The camera ray probably runs along the view axis, which is what that call handles.

The existing test should also pin down the behaviour. First, a click at a point between the clues (world -1, 0.75, 10) should leave the hum off and leave ClueOne's SpriteRenderer disabled. Second, ClueTwo moved to (-4, -3, -10), with the mouse placed at the mirrored point (4, 3, 10), should leave the hum off. The test then moves ClueTwo back to (4, 3, 10) so the later steps still run against the usual layout.